The test project has two separate helpers for the same job: the player's right hand gripping a point on the frozen clone and dragging it frame by frame. One lives in the Posing helpers. The other is a small static class at the top of the ground tests, and the jaw and eye tests use it too. They differ in how they settle frames and whether they release the grip, which makes the tests harder to read and keep in sync. I want one drag helper used everywhere, with every ground, jaw and eye assertion unchanged.

Today the ground test file opens with a `CloneSteps` class that has two helpers. `Drag` puts the player's right hand at a point, grips with `h.Grip(false, true)` and waits two frames. It then moves the hand by `by / steps` once per frame and waits five more frames. If `release` is true, it lets go and waits two frames. `Pos` is only shorthand for `h.CloneBone(b).position`. `Posing.Drag` already does the same grip-move-release through `Grip`, `Move` and `Release`, but it always releases. That missing option is the only reason the ground, jaw and eye tests keep their own copy: several of them need to hold the grip after a drag. The jaw tests read `MouthOpen` mid-drag, the eye test checks gaze while holding, and the re-capture test presses "Ground Lock/Re-capture Ground Anchors" before calling `h.Grip(false, false)` itself.

So the smallest fix is to give `Posing.Drag` a `release` parameter that defaults to true. Only when it is true does the helper call `Release(h)`. Existing callers of `Posing.Drag` keep their behaviour, and every `CloneSteps.Drag` call, including the `release: false` ones, can switch over with the same arguments. I am not keeping `CloneSteps` as a thin wrapper around `Posing.Drag`, because that would leave two names for one action, which is the problem itself. `CloneSteps.Pos` goes as well. Writing `h.CloneBone(...).position` directly is barely longer, matches what the jaw and eye tests already do, and leaves the ground file with no local helper apart from `LowestFoot` and `Flat`. The `System.Linq` and `MelonLoader` imports, which the class never needed, can probably go too. I still need to check whether anything else in the file uses `MelonLoader` before dropping that one.

The edge case is timing. The old drag always waited five frames after the last move, and I have not confirmed that `Posing.Move` does the same. If it doesn't, assertions made while still gripping could read the clone before it settles. The eye test that checks `OffTarget` against the hand position is the likely victim, so I will put back an explicit `h.Frames(5)` after its drag. The jaw assertions on `MouthOpen` and the ground assertions that follow a release plus `h.Frames(60)` are probably tolerant of a few frames' difference, but I will run them to confirm rather than assume. The start position also matters. `Posing.Grip(h, at)` has to place the hand at the given point before gripping, as the old helper did, or drags that start at the hips or left foot will miss the part.

While I am tidying shared helpers, I also want to move `PressInto` from the touch tests into `Posing`. It is the open-hand sweep from 30 cm to 3 cm in front of a point, and other tests can use it. The comment on `Posing` should then describe what it now holds: a frozen clone, a gripping hand, and an open hand pressing into a point. `Posing.F` and its `CultureInfo` import look unused, and I will confirm that before removing them.

Nearby test files have similar cleanups. The load and lifecycle tests repeat preference-saving and spawn checks, the freeze tests count beeps from a baseline, and the ragdoll test has a trailing force check. I will treat each of those separately and make sure they still pass after the change.

No new behaviour needs pinning down. The existing tests are the specification, and each should assert exactly what it did before. Hips lifted 0.4 m put the lowest foot between 0.35 and 0.4, and Feet To Ground lands it at 0. Legs lock leaves the hips at 0.65 with the feet at `FootRadius`, and arms lock rests the hands at 2% of the height. The pull-strength ranges stay the same. A held foot drag reaches z between 0.2 and 0.26 and stays there after re-capture, while the right foot stays at z 0.